When one row of the chosen Excel file fails to read, the error is shown but the import still runs with the services read before the failure, so a bad file ends up partly imported. The whole import should be cancelled instead. Two smaller problems come with it. If the workbook cannot be opened at all, an Excel process is left running in the background. And the Import button stays clickable while an import is still running in the background, so it can be started a second time. The import should be all or nothing, and one at a time.

Today BtImportar_Click puts the chosen file name into TxtRutaArchivoXML, calls LeerExcel, then always calls ImportarServicios. LeerExcel catches its own exceptions, shows a MessageBox and does not rethrow. The comment there says this outright: the services built before the failure still get imported. That defeats the transaction set up in ImportarServicios, which is meant to make the import all or nothing. The transaction can only roll back failures that happen inside bw_DoWork, not a read that stopped halfway.

I want the click handler to know that the read failed without changing how LeerExcel reports errors. It already shows the message and swallows the exception. It also already uses the path textbox as its input. So in the catch I clear TxtRutaArchivoXML, and the handler only calls ImportarServicios when the path is not empty. I could have LeerExcel return a bool or rethrow. But rethrowing would give a second error report on top of the MessageBox. Clearing the path is small, and it also shows the user that the file was rejected. Any list of services built before the failure stays in memory, so I still need to check that nothing else reads it. The comment in the catch has to be rewritten to match.

Workbooks.Open sits before the try whose finally cleans up, so when it throws, the Excel Application object is never quit or released. I'll wrap only the Open call: on failure, Quit, then Marshal.FinalReleaseComObject, then rethrow. The exception still leaves LeerExcel as it does now, so the handler's behaviour does not change, but no Excel process is left behind.

For running twice: ImportarServicios opens the transaction and calls RunWorkerAsync. A second click while the worker is busy would open another transaction and then fail on the busy worker. So I disable BtImportar just before RunWorkerAsync and enable it again in bw_RunWorkerCompleted, after hiding the progress bar and before the check on e.Error, so a failed run also frees the button.

Tests should check three things. A file with a bad row imports nothing and opens no transaction. A file that cannot be opened leaves no Excel process running. The button stays disabled during a run and is enabled again after both a successful run and a failed one.